In the customer ranking view, when the individual ranking background job fails, debug mode should show a message with the underlying error. Today it shows nothing useful: the completion step fails on its own instead, so developers lose the real cause. The completion step should also react only to the individual job's completion. The normal success path should stay as it is.

Today the catch block in individualBackgroundWorker_DoWork stores the error text in e.Result and then sets e.Cancel to true. Once a BackgroundWorker's work is marked cancelled, it does not pass on the DoWork result. Reading e.Result in RunWorkerCompleted for a cancelled run throws an InvalidOperationException. So the debug-mode MessageBox.Show(e.Result.ToString()) can never show the error. It throws, and the handler's own try/catch is left to deal with that. The fix is to put the error text somewhere that does not depend on the event args. A private string field, individualWorkerError, does that: DoWork writes to it and RunWorkerCompleted reads it in the cancelled branch. I keep e.Cancel = true so the handler still takes its early-return path and never reaches the e.Result.ToString() parse meant for success. I also add a guard: if sender is not individualBackgroundWorker, the handler returns at once. This probably protects against the method being wired to another worker, such as backgroundWorker. That wiring still needs a check.

The field is not reset between runs. Within this handler it is only read when Cancelled is true, and as far as I can tell that happens only after the catch has just set it. A test should force an exception inside DoWork with debug mode on. It should then check that the message shows the exception text and that no InvalidOperationException comes from reading Result. It should also check that a successful run still reads and uses e.Result as before.